Saving a new password in the SelleNo migration assistant's settings window can fail or behave unpredictably. The background save work reads the password straight from the WPF password box, a UI control it does not own. The entered password should reach the save logic reliably without touching the control off the UI thread.

Right now the click handler hides ValidLoginBox, disables SaveButton and calls _bgWorker.RunWorkerAsync() with no argument. The DoWork code then reads PasswordInput.Password.Trim() to compare against configSettings.Password365. DoWork runs on a thread-pool thread, and WPF controls are thread-affine, so reading PasswordInput from there probably throws an InvalidOperationException or at least depends on timing. I could wrap the read in Dispatcher.Invoke, but that ties the worker to the UI again. Capturing the value on the UI thread and passing it as the RunWorkerAsync argument is simpler and is what BackgroundWorker is built for.

The worker then casts e.Argument to string and trims it as before. The trimming and the "same as previously saved" check stay the same. An empty password box gives an empty string, not null, so the cast and Trim are fine. I still need to check whether any other DoWork code touches UI controls. A test should confirm that a changed password saves without a cross-thread exception and that an unchanged one logs the verbose message.